The holder that wraps either a requirement document or a requirement chapter exposes its wrapped object under a generic name that reads poorly at call sites. The wrapped object should be reachable under a name that reads better, so code using the holder is clearer.

Right now ReqDocumentOrReqChapterHolder takes a DBObjectBase in its constructor and stores it in a read-only property called Item. The ReqDocument and ReqChapter convenience properties each cast Item with "as", so exactly one of them is non-null when the object is one of those two types. The name Item is the problem. It reads like a list element rather than the single wrapped value, so I am renaming both the property and the constructor parameter to Value. I am keeping the "as" casts and the overall shape exactly as they are.

This is a public rename, so every reference to Item on this holder elsewhere still needs a look and an update. That includes bindings or reflection that might use the name as a string, which the compiler won't catch. I am not adding a forwarding Item property, so no old name lingers. A test should check that Value returns the constructor argument. It should also check that ReqDocument and ReqChapter still resolve correctly, and that both come back null for an unrelated DBObjectBase.